When a DBC file is exported on a machine whose locale uses a comma as the decimal separator, signal factor, offset, min and max are written like "0,5". That breaks the SG_ line syntax. Exported numbers must always use a period, whatever the OS culture.

Today the signal line built in winFormManageDBC concatenates m_dFactor, m_dOffset, m_dMin and m_dMax straight into a string. Implicit double-to-string conversion uses the current culture. On a German or French system a factor of 0.5 comes out as "0,5", so the "(factor,offset)" pair becomes "(0,5,0)" and can't be parsed unambiguously. Ranges like "[0,5|100]" are also wrong for any DBC reader. The integer fields, start bit and bit count, are unaffected.

I'll format that parenthesised and bracketed segment in one go with string.Format and CultureInfo.InvariantCulture. That means adding the System.Globalization using. The surrounding concatenation of names, unit and mux text stays as is.

I could instead set the thread culture during export. That would leak into other formatting, so a local invariant format is tighter. Other places in this file that write doubles probably need the same check, such as value tables or attribute defaults.

A test should export under a comma-decimal culture and assert that the SG_ line contains "(0.5,-10) [0|100]" style text.